The line that writes "Infill Solidity (ratio):" into the exported profile converts the fill density with a cast that does nothing, which clutters the code and may draw a redundant-cast warning. Tidy the expression so the written value stays exactly the same.

When the writer reaches a line starting with "Infill Solidity (ratio):", it writes buildStyleProfile.FillDensity[partMaterialIdx] divided by 100.0, wrapped in an explicit (double) cast, and formats the result with cultureInfo. Because 100.0 is a double literal, the division is probably already done in double for any numeric FillDensity element type that compiles here. That makes the cast a no-op that only adds noise and likely an analyzer warning. I still want to confirm the declared type of FillDensity before changing anything.

The fix is to drop the cast and call ToString(cultureInfo) straight on the parenthesised quotient. The value and its formatting should not change, so nothing else in the file depends on this. I am not changing the divisor, for example to an integer, because that could switch the arithmetic to integer division. A useful test exports a profile with a FillDensity that gives a fractional ratio, say 35, and checks that the line still reads 0.35 when written with the chosen culture.